The sync database code no longer compiles. The local element status enumeration now uses new member names for files and directories, and some calls have become ambiguous or bind to the wrong overload. The goal is to build again without changing how elements are stored or looked up.

When an element is added, the method picks a repository by comparing localStatus with LocalElementStatus.File and LocalElementStatus.Folder. It sends files to _filesRepository.AddFile and folders to _foldersRepository.AddFolder, and throws an IOException for anything else. The helper code compares against File and Directory. With the members now called LocalFile and LocalDirectory, none of these references resolve. I will rename them in place and keep the branching and the exception as they are. Adding aliases to the enumeration would only hide the mismatch.

The path walk calls directories.Reverse() inside a foreach. That extension call probably binds to an in-place or span-based Reverse rather than LINQ's, which returns nothing to iterate. Calling Enumerable.Reverse(directories) explicitly pins the LINQ overload and keeps the deepest-first order. For the same reason, the helper needs casts to ISynchronizedElement to resolve LocalPath. A test should check that a file status adds a file row, a directory status adds a folder row, any other status throws, and that ancestor lookup still walks the path in reverse.